The large-account Excel report has two layout bugs. When an account has no LargeAccountRpt rows, each FleetInfo row is written onto the same sheet row, so earlier fleets get overwritten. The merged month header cell also gets the wrong styling. Each fleet should get its own row, and the month header should look right.

Right now rowNo is incremented inside the loop over LargeAccountRpt rows, after TotalAccounts is written. So the row counter advances once per large-account row and not once per FleetInfo row. An existing comment already admits this: when LargeAccountRpt is empty, every fleet row lands on the same sheet row. The fix is to move the increment out of that inner block so it runs once at the end of each FleetInfo iteration. Then a fleet with zero or several large-account rows still takes exactly one row. I also want to check that the inner loop only fills columns of the current row and does not expect to step down on its own. I should replace the stale comment with one that states the new behaviour.

The header has a copy-paste slip. After mergeCell creates mergedMonth, the style is applied to hdrMergedYear with headerrightCellFormat. It should go to mergedMonth with headerCellFormat, so the month cell gets its own style and the year cell is not restyled. A test should cover a fleet with no large-account rows and check that the output has one row per fleet. It should also check the month header's alignment.